When the open-room window is showing, swiping a new hand card on the card reader does nothing useful. The reader's callback only copes with a card-detail model, and the new-hand-card text does not refresh when it changes. The room's plan list and occupancy types are also not refreshed for the current room on load. The card reader should fill in the new hand card for the room being opened.

Right now NewHandCard is a plain property with no change notification, so any code-side assignment never reaches the bound field. The view model's Execute(Dictionary<string, object>) assumes parameters["model"] is always present and casts it to HandCardDetailModel to compare against _roomDetailModel.RoomHand. A raw reader swipe probably only carries a "handCard" string, which would make that lookup fail. So I'll have NewHandCard raise OnPropertyChanged in its setter. In Execute I'll check for the "model" key first; when it is absent I'll treat "handCard" as the new card, pass it to SaveNewCade and return true, and keep the existing model path unchanged for the other case. Keying on the missing "model" entry avoids adding a separate callback interface. The view has to register the view model as the reader target on Loaded and call StopReadMode on Closed, but only if ActDllHandler.Execute is still this view model, so closing the window does not tear down another window's registration. I'll also assign DataContext after InitUIData.

In the init path I'll call UpdateRoomPlanList before the plan UI renders, and replace UpDateUI_RoomOccConstDataUI with UpdateRoomOccTypeList so occupancy types follow the room and not the floor. A test should check that a swipe with only "handCard" updates NewHandCard and the UI, that swipes with a model still go through the old branch, and that closing the window releases the reader only when it owns it.